The annealing-temperature calculator reports its errors only in English: a missing primer, a primer with bases other than A, C, G and T, or a primer that is too short. The rest of the application is localized, so these messages should come from the translated message resources, and Ta calculator users working in other languages should see them in their own language.

Today Calculate calls Tm once for each primer and passes it "forward" or "reverse". Tm trims and upper-cases the sequence and returns NaN when it is empty. It throws ApplicationException with an interpolated English sentence when a character is not A, C, G or T, and when the length is under 2. Calculate then throws its own English message when both results are NaN. These strings are hard-coded and cannot be translated. I want to switch them to I18nHelper.GetMessage with keys under a TaCalculator prefix: NoPrimer, InvalidPrimer and PrimerTooShort.

Once the messages come from resources, the which argument can no longer be placed in the text, so I drop it from Tm. I could keep it by using separate keys for forward and reverse, but that doubles the resource entries for little gain. The trade-off is that the user no longer learns which primer is at fault. The three keys probably need entries in the message resources for every supported language. The existing tests call Calculate with "ACGUX" and with two empty primers and check only that an ApplicationException is thrown, so they should still pass. The calculation logic does not change.